Importing a folder's task file into a planning fails whenever the code does not run from the installed application folder, for example under the xUnit test runner. Import should work wherever the assemblies are loaded from, so it can be exercised by automated tests.

Today f_Initialise_Classe_Import loads the import classes with Assembly.LoadFrom on Application.StartupPath plus "\\DPAppData.dll". Under a test host, StartupPath is probably the runner's folder, so the DLL is either missing or loaded a second time in a different load context. If it loads twice, the types found there are not the same claImportConversions type the rest of the code uses, and the casts into _lstClassesImport fail. Taking typeof(claImportConversions).Assembly gives the assembly that is already loaded, with no path involved. I should check that all the import classes really live in that same assembly.

f_lireFichier also calls File.GetAccessControl and never uses the FileSecurity it gets back. That call can throw or be unsupported on some platforms, and it does nothing useful, so I drop it. The test should build a planning with a resource PRESSE1 and an import folder holding one CSV task line, run lanceImport, and check that the task arrives with its expected fields.